Query string values containing & or # reach the loyalty service double-encoded. For example, "a&b#1" goes out as "a%2526b%25231" instead of "a%26b%231", so the server sees the wrong value. Values must arrive intact, with & and # still inside the value.

Right now, when the query string is built, each value in toTuple has its & replaced with %26 and its # with %23 before it goes through Uri.EscapeUriString. EscapeUriString escapes the percent sign itself. So the %26 I just inserted becomes %2526, and %23 becomes %2523. The server decodes once and gets "a%26b%231", not "a&b#1". The comment already names "a%26b%231" as the intended output, so the order of the two steps is the bug.

The smallest fix is to run EscapeUriString on the raw value first and then replace & and # in the result. EscapeUriString leaves those two characters alone, so doing the replacement afterwards encodes them exactly once. A literal % in the value is still escaped to %25 by EscapeUriString, and a later replace cannot touch it. Keys stay unescaped, as before. I could switch to Uri.EscapeDataString, which would cover & and # by itself. But that also encodes other reserved characters such as / and = differently, which would change what the server receives for existing values, so I am keeping the current approach and only fixing the order. I will also update the comment to say the characters are encoded afterwards. Tests should check that "a&b#1" produces "a%26b%231", that a value with a space and a % encodes each only once, and that a plain value is unchanged.